When the player falls off the level, the crash is reported with no collider attached. The crash command then throws a null reference, in both the shielded branch and the normal branch, instead of treating the fall as a crash. A fall should end the run like a default crash, and a shielded fall should not break either.

The crash command reads collisionParams.CollidedWith directly. In the shielded branch it calls CompareTag("RestrictedLane") on it. In the unshielded branch it calls GetComponent<MovingObstacle>() to decide whether the crash type should be a moving-obstacle one. A fall off the level carries a null CollidedWith, so both calls throw, the shielded one only after ProtectedCrashSignal and ClearTrackSignal have gone out.

I'm guarding each access with a null check rather than making falls carry a dummy collider. Null already means "nothing was hit", and a fake object would need tags and components kept in sync. With a null collider, the shielded path still dispatches ProtectedCrashSignal and ClearTrackSignal but does not continue the game the way a restricted-lane hit does. The normal path ends up with a null obstacle, so crashType stays Default. A test should send a crash with a null collider in both the shielded and unshielded states and assert that nothing throws and that the resulting type is Default.